In the DVS host configuration code, every place that shows a switch or port group name wraps it in a static call such as Helper.UnescapeSpecialCharacters(name). Resizing the port group drop-down is written the same way, as Helper.ShrinkwrapDropdown(combo). Inside object initialisers and other nested expressions these calls are hard to read. The code should state directly that a name is unescaped or that a combo box is shrink-wrapped. Behaviour must not change: the same names and selections appear, and the drop-down is sized as before.

At present the DVS selection code calls two static helpers on Helper. When it builds a ComboItem for a distributed switch or a port group, it passes PortgroupName or SwitchName through Helper.UnescapeSpecialCharacters. It does the same when it sets mLabelDvs.Text. After it fills or inserts into mComboPG, it calls Helper.ShrinkwrapDropdown(mComboPG). The logic is fine. The problem is only how it reads, because the object being worked on sits inside the helper's argument list.

The helper class library is gaining a static HelperExtensions class in VpxClientCommon.Util. It has a string extension UnescapeSpecialCharacters and a ComboBox extension ShrinkwrapDropdown. Both just forward to the existing Helper methods. Because they only forward, I can rewrite each call site here as name.UnescapeSpecialCharacters() and mComboPG.ShrinkwrapDropdown() and expect the same result. I'm choosing extensions that delegate over moving the logic out of Helper or changing its signatures. That keeps every other caller of Helper working and keeps one implementation. Six call sites change here: the insert into the sorted port group list, the switch list fill, the label text, the bulk port group fill, and the two shrinkwrap calls.

There is one semantic difference to check. With an extension call, a null name is passed as the this argument, which a C# extension method allows. So a null PortgroupName behaves just as it did with the static call, and whatever Helper.UnescapeSpecialCharacters does with null still happens. Nothing throws at the call site. I also need to confirm that this file already imports VpxClientCommon.Util, or add that using, or the extensions won't resolve. Any other files that make the same static calls can move over later, or as part of this work, but that should be checked rather than assumed.

A test should confirm that a port group or switch name containing escaped characters appears unescaped in the combo items and in mLabelDvs. It should also check that a port group inserted through the sorted-insert path still lands after the placeholder at index 0 and ends up selected. Finally, it should check that mComboPG's drop-down width matches what the old static ShrinkwrapDropdown produced for the same items.